Two tests check that a summoned unit takes half its master's physical attack and keeps its master's full health. One covers the stagnation crystal and the other the water spirit. Apart from the skill type and its setup data, they are the same: same fight, same casting steps, same two assertions. Keeping them in step is extra work, and a fix to one can easily miss the other. I want a single test that checks the same rule for both summons. Coverage and the expected values must stay the same.

Right now, StagnationCrystalScalesItsAttackNotItsHealth and WaterSpiritScalesItsAttackNotItsHealth each start InFight with three actors per side. Each equips its skill on blue[0]. The crystal test also sets red[0] as the target. Each then calls OnSpellFxStart and OnSpellStart, takes CacheChilds[0] from the caster, and checks two things. The child's PhysicAttack must equal MathUtility.RoundToInt of the caster's PhysicAttack times 0.5, and the child's MaxHP must equal the caster's MaxHP. The only real differences are the SkillData literals and the crystal's SetTarget call.

I plan to merge them into one fact that runs inside a single fight. The obvious shortcut is to equip both skills on blue[0] and loop over them. That breaks the lookup, though. After the first cast, CacheChilds[0] would still point at the crystal when the spirit is checked. Putting the crystal on blue[0] and the spirit on blue[1] gives each summon its own owner. Inside the loop I can then read everything through skill.Owner: the owner's CacheChilds[0], its Attr.PhysicAttack and its Attr.MaxHP. That means one assertion body for both skills. This rests on the caster appending its summon to its own CacheChilds, as the current tests already assume. It also assumes BaseSkill exposes Owner and declares both spell-start methods, which I still need to confirm. Whether the two actors start with the same stats does not matter, because each comparison uses its own owner's values.

The crystal still needs SetTarget on red[0] before it casts. I keep that call next to its Equip rather than putting it in the loop, since the spirit's current test never sets a target. Each SkillData literal stays exactly as it is today, including the crystal's ValueIntArray of 0, 0, 9001, 50, 100, 1000 and the spirit's 9001, 1, 50, 100, 1000, 5 with its float array. That way the 50% factor still comes from the same setup.

The merged test has to cover the same rules as before: halved and rounded physical attack, unchanged max HP, for both summon types. The comment above it should name both units. One cost is that a failure no longer says by its test name which summon broke. The skill type in the loop makes up for most of that when debugging. No other file needs to change.